Clean up the companion test suite. The test classes each build their named cases in their own way: some spell out the pair by hand, one keeps a private helper. This file also carries unused using directives. The goal is one shared, uniform way to declare cases, which makes the suites easier to read and extend.

Right now this LAN bridge test class builds each entry in Cases() with a full new KeyValuePair<string, Action>(name, test). The meter-path test class already has a private Case helper that does the same thing more readably. Another suite spells the pairs out by hand as well. I want one Case(name, test) helper, internal and static, in the class that runs the tests and already holds Assert. Then every suite can call it unqualified the way it calls Assert, and the private copy in the meter-path class can go. A second private duplicate would only drift over time. Calling it unqualified works only if each suite is set up the same way it is for Assert, which probably means a using static directive, and that still needs a check.

In this file I will also drop the unused imports for System.Security.Cryptography.X509Certificates and System.Text. Before removing them I should confirm nothing here still needs them. The case names and the test methods stay exactly as they are, so the runner should list and run the same three tests.